Printing the numbers list ("Print Numbers") does not reliably put every row on paper on some printers. Under Mono the page's drawing units are taken as points, while the page handler works in hundredths of an inch from the margins. As a result, lines are placed and paginated wrongly. Every listed row should come out on paper exactly once, in order, whatever the printer.

Today the PrintPage handler starts y at e.MarginBounds.Top. It keeps drawing lines while y plus the font's height stays within e.MarginBounds.Bottom, and draws each one at e.MarginBounds.Left. These bounds are in hundredths of an inch, but the Graphics' PageUnit is left at whatever default the platform picks. Mono treats any unit other than points as points. The positions and the page bottom therefore mean something different from what the loop assumes, so rows land off the page or pages break wrongly.

Rather than guessing each platform's default, I will set e.Graphics.PageUnit to GraphicsUnit.Point, which every printer honours. I will then convert the margin values into points by multiplying by 0.72. GetHeight is taken from the same Graphics after the unit is set, so lineHeight should come out in points too. The test should print through a real PDF queue and read the output back as text. It should assert that the printed rows equal the list box's rows, each once and in order, across page breaks.